The business-transaction source files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace carry long lists of using directives that nothing in them uses. Among these are Aspose.Words, archive, community, contracts-management, procurement-profile math and validator namespaces. This clutter hides each file's real dependencies, adds noise to reviews, and keeps needless links to other assemblies. The goal is to trim each file's imports to what its code actually needs, with no change in behaviour.

This file currently imports about thirty namespaces. Only a handful of them appear needed by its code: the Tendering and TenderingSupport entities, the Fenlalio BusinessTransactions, Collections, Entities and EntitiesBase helpers, BLTemplate helpers, and the Marketplace contracts. The rest look like leftovers from code that was moved or deleted. These include Aspose.Words with its Tables and Drawing sub-namespaces, ProjectStorage and its Data and Containers namespaces, Community and Buyer contracts, ContractBuilder, ProcurementProcedureProfile.Math.Model, InterfacePPCValidator, PPPG.LinkPublic, Validations, Settings, Archive contracts and Logging. The sibling transaction files have the same kind of buildup, so I plan to clean them in one pass rather than one file at a time.

I am only deleting directives and not reorganising them. Some odd entries that might still be needed stay in place, such as System.Runtime.Remoting.Lifetime, System.Web and System.Linq, because I have not confirmed they are unused. The main risk is an extension method or a type resolved only through one of the dropped namespaces, and that would show up as a compile error. A more subtle risk is an extension method call that resolves differently once fewer namespaces are in scope. Whether each file still builds cleanly, with no call resolving differently, still needs a look. Project references to Aspose.Words or other assemblies may become unneeded, but dropping them is a separate decision. There is no new behaviour for a test to pin down, so a full build plus the existing tendering test suite is the check.